In the ComerciosInfoDetail screen, three MigrationHelpers.LogMigration calls are indented one tab deeper than the code around them, so they look nested under a block they don't belong to. Align them with their surrounding statements to keep the file readable and avoid misreading control flow.

In the header setup, the action-button setup and OnResume, the final LogMigration call in each try block sits one tab deeper than its siblings. In the header case it directly follows a single-line `if (InfoListView != null)` statement. The extra indent suggests the log is guarded by that if, though it always runs. Since C# ignores indentation this is purely cosmetic. The fix is to pull each call back to the try block's level. No braces or logic change, and the log messages stay exactly as they are.

I leave the catch blocks alone, including the empty `catch (Exception) {}`, since this is formatting only. In a related adapter I'm also renaming iCom to iAsoc where the variable actually holds an association, which is another readability tidy-up. Behaviour is identical, so there's nothing new to test. A build and a quick look at the log output are enough.